When the client runs in two-tier mode, every system-support proxy operation fails with a NotSupportedException saying the server business layer is not part of the source. That covers group, menu-role and user maintenance, user and group approvals, password profiles, UCC client search, export and response import, and the exchange-code lookup. Two-tier installations therefore cannot use any of these screens. Each of these operations should work in two-tier mode by running the business logic in-process as the current user. Callers should get the same results and output lists they would get from the remote service.

Today every method in this proxy checks TwoTier first. If it is set, the method throws a NotSupportedException with the text "Two-tier mode calls the server business layer in-process; that layer is not part of the source." Only the else branch does any work: it creates a SystemSupportServiceClient through ServiceFactory.CreateSystemSupportClient and forwards the arguments. Each method sets _Exception and mResult to null before its try block, so the throw probably just ends up as the reported error. In practice, two-tier mode has no working path for any of these operations.

The business classes exist in the project, and the sibling proxies are being wired the same way: BLLSEBIMTFPos, bllCashBankLOGreg, bllJournalRegister and bllService1 are each constructed with the current user and called directly. I will follow that pattern here. In each two-tier branch I construct the business object with this.CurrentUserObj, call the matching method, and store the value in mResult. Storing it in the same variable as the remote branch means everything after the if/else stays exactly as it is. The alternative would be to route two-tier through the service client anyway, but that only moves the failure somewhere else and defeats the point of the mode.

Most calls go to bllGroupMenuRoleUser: the group, menu-role, user-group, user-detail, approval and profile operations. The UCC methods go to bllUccRegistration, and the exchange-code lookup goes to bllPortfolioPosition. Several business methods have different names from their proxy counterparts. GetSearchClientforUcc maps to GetSearchClient, GetfirmDet to GetFirm, GetExchforUCC to GetExchange, UpdateUccresponce to ExecuteUccResponce, getUccClient to GetUCCClientlist, and Excecuteproc to CreateUCCFile. I pass the arguments in the same positional order the remote call uses. The UCC export and user-update calls have very long parameter lists, so the risk of a silent swap there is real wherever adjacent parameters share a type, and I need to check each signature carefully.

The awkward case is the second output. The remote proxy hands back `out RoleButton` directly. The business methods instead take an array by ref, so I pass RoleButtonArrey and then build RoleButton as a new List<string> from it. This affects getGroupDetails, getUserGroupRoleDetails, GetExchange and getProfileDetails. If the business method leaves the array null, the List constructor throws. That exception probably lands in the same catch as any other failure, but I should confirm these methods always assign the array. RoleButtonArrey also looks like instance state rather than a local, so two overlapping calls on one proxy instance could see each other's buttons. That needs a look, but it is no worse than how the other proxies handle the same field.

No caller has to change, since method signatures and return types stay the same. What I still need to confirm is that this project references the BLL assembly, and that each business method really returns the same type the proxy expects. Most return Model.clsZipFile, UpdateInsertGroup and similar return string, and CreateUCCFile must return a List of clsZipFile.

For tests, I want to pin down two things. First, in two-tier mode none of these methods reports NotSupportedException any more. Second, mResult and RoleButton match what the remote path produces for the same inputs; the group-details and exchange lookups are good candidates because they fill the button list. One more test should cover a business method that throws, confirming the error still comes back the usual way. A spot check of the long UCC export call with distinct values in each parameter would catch any ordering mistake.